In the event grid, the second text column (the "out" value) comes up empty or shows the wrong value. It should show the out string of the same event whose in string appears in the first column, so each row reads consistently.

In the loop that builds the template columns, each column gets a DataTemplate with a TextBlock. For i == 0 the Text is bound to "Cells[0].EventVal.InString". For every other column it is bound to "Cells[1].EventVal.OutString". The in and out strings are both properties of one EventVal, yet the else branch reads from a second cell. If a row has only one cell, that path probably fails quietly and the column stays blank. If a second cell exists, its EventVal may belong to something else, so the out value shown does not match the row's in value.

The fix is to point the else binding at Cells[0], the same cell the first column uses, so both columns come from one EventVal. I keep the rest of the column construction as it is. Because the else branch covers every i other than 0, any further columns will also show Cells[0]'s OutString, and that is worth checking. A test should use a row whose single cell has distinct InString and OutString, and confirm that the second column shows that OutString.